Submitting a picture from the invoice screen or the display-pictures screen reports "Picture submitted successfully" even when the upload fails, and the app cannot notice or react to errors. The upload should be awaited, and a failure should show its message to the user instead of the success dialog.

Right now the domain method AddItemImageRecordToAsync is void. It calls syncronizationManager.AddItemImageRecordToAsync and drops whatever that returns. Despite the Async name, callers get nothing back. The invoice and display-pictures activities fire it and go straight to the success AlertDialog. So a network or server failure is lost, and the dialog appears even if nothing was uploaded. I'm assuming the manager method returns a Task; I need to confirm that in its signature, since forwarding only works if it does.

I'll make the domain method return that Task directly rather than marking it async and awaiting internally. A pass-through needs no state machine, and exceptions still reach the caller when it awaits. Both callers then await it inside try/catch. On failure, the invoice activity shows a Toast and the display-pictures activity calls ShowErrorMessage, and each returns before the success dialog. UploadBitmapAsync becomes async void, which is acceptable here only because it is a UI entry point and the catch keeps failures from escaping. The invoice caller must also be in an async method; I need to check that. AddItemRecordToAsync nearby has the same fire-and-forget shape, but I'll leave it for now.

A test should check two things. When the manager's Task faults, the exception surfaces to the awaiting caller. When it succeeds, the caller goes on to the success path.